The Pennsylvania unemployment compensation quarterly file has the employee withholding and employer contribution amounts at zero on every employer record, even when an employee UC rate is typed in the wizard and the employer rate is known. The file should carry both amounts for the quarter. The wizard summary shown after generation should also report the employee counts and totals taken from the same employees that went into the file. Until then, the file under-reports what is owed.

At present the Pennsylvania fill step sets only strGrossWages and strTaxableWages on employerInputs. The writer emits Employee Withholding and Employer Contributions from fields that are never filled, so each is written as 13 zeros, and a comment says so. I plan to compute both where the wage totals are known. Withholding is the gross wages times the employee rate typed in the wizard (m_strPennsylvania_EmployeeUITaxRate), divided by 100, because it is entered as a percent of gross. Contributions are the taxable wages times dRate, which already holds the employer rate as a fraction of taxable wages. I am keeping the writer as it is and only dropping the stale comment. The two rates use different units, and a comment should say so, because mixing them up would be easy.

In the wizard, PrepareSummary currently runs before GenerateForm with an empty employee list. Afterwards only m_strNuberOfEmployeesInQuarter is patched, so the month counts and totals probably don't reflect the file. I will call PrepareSummary after generation with summaryInfo.m_arrEmployees. A test should generate a PA file with one 12000.00 employee at 0.07 % and pin the exact E record: gross 1200000, withholding 840, taxable 1200000, contributions 32400. It should also check the summary controls and that the month-3 employee count is 1.